The Bull's skill effects drift further from the unit every time it attacks. Each cast shifts the unit's attack point by the skill's configured offset and never moves it back. After a few casts, the self effect and the flying trail start visibly away from the character. Anything else that uses the same attack point drifts too. Every cast should start its effects from the attack point plus the configured offset, at the same spot each time. The attack point itself should not change. This covers the single shot, the other single-target variant and the multi-target volley.

Today the single shot, the variant with the heroType == 1 map-point branch, and the volley work the same way. Each splits itinfo_skill.attackpos on '|' and parses three floats. It then adds them straight onto questAttackBone.position, where questAttackBone is the unit's UnitStats.attackTans transform. All later placement reads from that moved transform: the self animation, the trail's start position, and the TweenPosition begin and from values. Nothing restores the bone afterwards, so each cast adds the offset on top of the previous ones. The comments in the single shot and the variant already say the offset builds up over repeated casts.

The fix I want is to stop writing to the transform at all. In each of these methods I compute a local Vector3 from the bone's current position plus the parsed offset. I then use it everywhere the code now reads questAttackBone.position or questAttackBone.transform.position: itGameSelf, itGamefly, and the tween's begin and from arguments. I could instead subtract the offset again at the end, or cache and restore the original position. I'd rather not, because the damage and recycling run later through DTime.ExecuteAfterSeconds and tween callbacks. Restoring at the right moment would be fragile, and an interrupted cast could still leave the bone shifted. A value copy can't leak state.

The per-target shot method that the volley calls needs care. It currently reads questAttackBone.position with no offset of its own. It quietly relies on the volley having already moved the bone, so its trails start at the shifted point. Once the volley stops mutating the bone, those trails would start from the bare bone unless this method adds the offset itself. So it needs its own split and parse of attackpos, and it should use that copy for the trail position and the tween start. The result should match today's first-cast behaviour: volley trails start at bone plus offset once.

There is one small difference. The per-target shot reads the bone position when it runs, not when the volley starts. If the unit's animation moves the bone in between, the start point follows the bone's current location. I think that is more correct, and for a single cast it is no worse than now.

Other edge cases. The parsing still uses float.Parse on the split parts, so a malformed attackpos fails as it does today; I'm not changing that. I'm also not sure whether the Animator rewrites attackTans each frame. If it did, the drift would have been masked, but the reported drift suggests it doesn't for this bone. Other code that reads attackTans, such as other skill classes or hit effects, probably got the accumulated offset from this skill. It still needs a look to confirm it doesn't depend on that shift. The tween targets, the LookAt toward hitTrans and the heroType branching don't depend on the bone, so they stay as they are. I'll update the comments in each method to say the bone is no longer moved.

For testing, the key check is that questAttackBone.position is identical before and after a cast. That should hold for the single shot, the variant and a full volley, including the delayed callbacks. The self effect and trail should spawn at bone plus the parsed offset, and a second and third cast should put them in the same place. For the volley, every per-target trail's tween from value should equal bone plus offset, not the bare bone or bone plus twice the offset.